The callback subscribed to the popup manager's close event is named as if it were a button, but it actually handles the popup-closed event. It should be named as a handler, like its neighbour for goods purchases. This keeps the code honest and easier to follow.

The method `PopupCloseButton(PopupId popupId)` is subscribed to `_popupManager.OnPopupClose` in `OnEnable` and unsubscribed in `OnDisable`. Its body reacts to a popup id: it returns early unless the popup is `PopupId.ShopCongratulations` and `_needPulse` is set. Nothing about it is a button. The sibling callback is already named `GoodsPurchasedHandler`, so the "Button" suffix is simply misleading. I'm renaming it to `PopupCloseHandler` to match that convention, and I'm not touching its signature or behaviour.

The method is private, so every reference is in this class. That means the subscribe line, the unsubscribe line and the declaration all have to change together. If only one of them changes, the build breaks. If the unsubscribe somehow pointed at a different delegate, the handler would never be detached, which would leak the subscription. Still, I should probably search the project for the old name in case something refers to it by string. No behaviour changes, so a successful compile plus the existing pulse-after-congratulations flow is the check.